When a request sets environment variables for the duration of a command, the cleanup afterwards unconditionally clears them. Any variable that already existed in the AutoCAD process before the request is wiped out, affecting later commands and the rest of the session. After a request finishes, each variable it touched should be back to the value it had before.

Right now the request handler deserializes an AcadRequest, calls SetEnvironmentVariable for every entry in req.Env, and dispatches on req.Command. In the finally block it sets each key in req.Env to null whenever req is not null. Clearing is only correct if the variable was absent to begin with. If the user or the host already had a value, it is lost for the rest of the process. The fix is to capture the old value before overwriting. I keep a dictionary from name to previous value (nullable). I fill it only the first time a key appears, so the true original is kept even when a name repeats. It uses OrdinalIgnoreCase because Windows environment names are case-insensitive, and Env could hold keys that differ only in case.

In finally I restore from that dictionary instead of nulling req.Env's keys. Restoring null for a variable that didn't exist still removes it, so that case behaves as before. The dictionary is created before the try, so if deserialization fails there is simply nothing to restore. If setting a variable throws partway through the loop, only the keys already captured get restored. A test should check three things: a pre-existing variable gets its value back, a variable that didn't exist is removed, and duplicate keys differing only in case restore the original value.